The app refers to this busbar/switchboard type by names the enum does not know, such as Busbar_6A, FeedIn, FixedRail or HorizontalBusbar. Converting those names to the enum fails. Every name the app uses should map to a value, and existing values must stay the same.

Today the enum knows only None, Horizontal, HorizontalVertical and StandardSwitchboard, with implicit values. Any other name the app passes in, such as "HorizontalAndVerticalBusbar" or "SwissFuseBusbar", has nothing to parse into. Some of these names mean an existing member under another spelling. HorizontalBusbar is Horizontal, and HorizontalAndVertical and HorizontalAndVerticalBusbar are HorizontalVertical. I will make those aliases that point at the existing member rather than give them new numbers, so they compare equal to what is already stored.

The names that are truly new (the busbar ratings, FeedIn, FixedRail variants, Forbidden, Manual, Outgoing, the Swiss busbars) get explicit values starting at 5, so nothing depends on declaration order. I still need to check the implicit value of StandardSwitchboard and any members before None, so that 5 and up do not collide.

One catch: once several names share a value, ToString and name-based serialization may return an alias instead of HorizontalVertical. I need to check whether anything writes these names out. Switch statements over the enum probably need a look for the new members too. Tests should parse every new name, assert that each alias equals its original, and confirm that the original members keep their numeric values.